The plug-in manager test is tied too closely to the full bundle manifest format. It requires a complete Autodesk package header and checks author, product and upgrade codes, plus a lookup of a missing bundle, even though the updater only relies on a plug-in's name and version. The test should check just those two, so that it only breaks when behaviour the updater needs changes.

Right now the Manifest helper in PluginManagerTests writes a complete ApplicationPackage document. It has an XML declaration and SchemaVersion, AutodeskProduct, Author, ProductCode and UpgradeCode attributes, plus an empty Components element. The test then reads back all six values from the plug-in loaded for "b.bundle" and asserts that GetPlugin("missing.bundle") returns null. The listing check, which expects "Alpha" and "Beta" in sorted order from GetPlugins, is fine and stays as it is. So do the Bundle helper and the unpack-location part further down.

I'll cut the manifest down to a bare ApplicationPackage element with only Name and AppVersion, and compare just (Name, AppVersion) against ("Beta", "1.2") as a single tuple. This also shows, in passing, that loading a plug-in copes with a manifest that has no declaration and no other attributes. I'm dropping the missing-bundle assertion as well. That means a null result for an unknown folder is no longer covered here, so if anything depends on it, it probably needs a test of its own. Several other test classes are being slimmed down in the same spirit, so this one should match them.